On the pre-language screen, the language label can fail to update when its text object starts out inactive. The chosen language is also saved as a raw index rather than like the other options, so it may not read back correctly. Both should work.

ShowCurrLang looks up the label with GetComponentInChildren<Text>() on currentLangDisplayed. That overload skips inactive objects. If the Text child is disabled when the screen first shows, the lookup returns null and setting the English or Portuguese string fails. Passing true makes the lookup include inactive children, so the label is found whatever its active state. I prefer that to forcing the child active first, because the lookup should not decide what is visible.

When the player steps to the next language, the index num goes through SetPropertyFloat as a raw value. Other option properties probably go through SetOptionProperty on a normalized 0–1 scale. Storing num / 11f would let whatever reads languageText back as an option decode it the same way. I still need to check that reader, and the divisor of 11, against how the options menu maps that value to a language. A test should pin two things: the label updates even when its Text starts inactive, and a language chosen here reads back unchanged through the options path.